The timestamp-parsing helper in the PAN TSF daemon log parser labels its second result as a "parsed message", and the doc comments say it fills in a ParsedMessage field. In fact that value is the raw timestamp prefix text, stored in LogLine.TimestampRaw. Readers and test authors are being misled. The naming and comments should describe what the value really is, with no change in behaviour.

Right now TryExtractTimestamp returns a tuple named (Timestamp, ParsedMessage), and the line-building method splits it into locals called timestamp and message. The second element is actually the prefix text taken from the start of the line. That is clear from the path where the prefix has the right shape but is not a real date, such as month 13 or hour 25: there it returns (null, prefix). The caller passes that value straight into LogLine's TimestampRaw parameter. The XML summary still points at LogLine.Timestamp and LogLine.ParsedMessage, which don't match the TimestampUtc and TimestampRaw parameters the constructor call uses. Probably those fields were renamed at some point and these names were left behind. The inline comment also calls the prefix "the message", so anyone reading it expects message content rather than the timestamp text.

The fix is only a rename plus comment updates. I'll rename the tuple element to TimestampRaw, rename the local to timestampRaw, and point the cref references at TimestampUtc and TimestampRaw so they resolve against the real members. I'll also reword the invalid-date comment to say the raw timestamp is kept and the parsed value is left empty. Tuple element names aren't part of the runtime signature, so callers that deconstruct by position keep working. Any test that reads .ParsedMessage by name will stop compiling, though, and needs to switch to .TimestampRaw, so I'll search the tests for it. Tests should pin down three cases: a valid prefix gives both values, a malformed-but-shaped prefix gives a null timestamp with the prefix text, and a line with no prefix gives whatever the early return yields.